The scan over the destination abbreviation collection skips the final slot whenever the start index is exactly the last index, so it returns 0 without checking it. The last index should be scanned like any other; only a start past the end should return 0.

Right now the guard around the loop is `intStartIndex < destItems.Count - 1`. This means a start index equal to the last valid position fails the check. With Count 5 and a start of 4, the loop never runs and the method returns 0. The loop itself already runs from `intStartIndex` to `destItems.Count - 1` inclusive, so the guard is stricter than the loop. It's an off-by-one that quietly drops the last element.

The smallest fix is to make the guard inclusive, `intStartIndex <= destItems.Count - 1`, so it matches the loop bound. The comment above it also needs updating to match. I could delete the guard instead, since the loop won't run when the start is past the end anyway. But keeping it makes the early-return-0 case explicit, and it may matter for whatever follows in the block.

One thing I haven't worked out is how `iS` and `iC` are used further down. Tests should cover:
- a start at the last index, which must now scan that slot;
- a start equal to Count, which must still return 0;
- an empty collection, where Count − 1 is −1 and a start of 0 must still skip the loop.